The local in the popup-check glyph's rendering code is called `bounds2`, a numbered name that says nothing about what it holds. I want it, along with similar placeholder names in the neighbouring tab glyphs, renamed for what it means, so the bitmap-based drawing code is easier to read and maintain.

At this point the render code builds a `WinApi.RECT` from a rectangle at `Point.Empty` with `controlBounds.Size`. So it describes the whole area of the offscreen bitmap, not the control's position. That rect then goes by reference, twice, into the theme drawing call for `MP_POPUPCHECK` on `bitmapHdc`. The name `bounds2` hides that it uses bitmap-local coordinates, and it sits close to `controlBounds`, so a reader could easily take one for the other. Calling it `bitmapBounds` makes that difference explicit.

This is a pure rename. Both `ref` arguments point to the same variable, so behaviour does not change, and no test needs to change. A build is enough to catch a missed reference. The nearby tab glyphs use the same terse names (`b`, `bg`, `g2`, `innerBounds2`), so I give them purpose-based names too for consistency. None of that changes their logic either.